When the game stops or starts its animations, the Spine skeletons managed by this stick component keep playing, because its enable, disable and handler methods are empty. These skeletons should freeze when animations are stopped and resume when they start, matching the other controllers.

Right now OnEnable and OnDisable do nothing, and OnStopAnimation and OnStartAnimation are empty, so no stop or start signal ever reaches the SkeletonAnimation entries in lstAnimation. ActionLoopController now subscribes through EventDispatcher, building StartAnimationEvent and StopAnimationEvent delegates in OnEnable and keeping them in fields so OnDisable removes the same instances. I'll use that same pattern here rather than reaching for a Stick.instance-style reference. That also avoids null-checking a singleton on teardown. Pausing is done by setting each skeleton's timeScale to 0 on stop and 1 on start.

One edge case: restoring to 1 overwrites any custom timeScale a skeleton had, for example one set by a TimeScaleAnim action. I should probably check whether that matters. The fields startAnimationEvent and stopAnimationEvent must exist in the class. A test should dispatch stop and then start, and assert that every skeleton's timeScale goes to 0 and then back to 1. It should also check that nothing responds after the component is disabled.